The build-up screen, the option menu and other UI still show hard-coded Japanese text, such as "資金不足" on the build-up button when funds run short. Players of the English build cannot read these labels. The labels should be in English, and the UI tests must keep passing against the new text.

The test clicks Icon_2 in the icon grid. It then asserts that Btn_BuildUp/Label_BtnTxt reads "資金不足" and that pressing the button does not open Win_BuildUpConfirm_001. That text probably comes from the commentLabelString array in the compose layout, which holds "強化する" and "資金不足". I am translating that array to "Build up" and "Not enough funds". I am also translating the option menu's "バトル設定" and "オートESP" labels to "Battle settings" and "Auto ESP". Because the test compares the literal label text, it has to expect "Not enough funds" or it fails.

I am keeping the assertion on exact text rather than loosening it. It pins down which entry in the array is chosen for the insufficient-funds state, and not only that the label is set. The rest of the test stays as it is: the confirm window stays hidden and unit 2's data stays present. If other tests compare the Japanese strings, they probably need the same update, so I still need to search for those literals.